The print template list no longer builds against the current report-template interface, which expects the profile to be passed with the call and names its type filter differently. The list should still offer every template type for the user's current profile.

Today the model assigns `Xm8State.ProfileCode` to the `Profile` property of the core `ReportTemplate`. It then calls `GetSelecitonItemsAsync` with the company type and the named argument `templateTypes: null`. The custom-forms presenter shows the form the interface now takes: company type, profile, a type array, then the callback. So the `templateTypes` name no longer binds, and the profile has to be passed with the call.

I will pass `profile: Xm8State.ProfileCode` explicitly and `types: null`. I keep named arguments so that the null clearly means "all types" and cannot slip into the wrong slot. I also keep the `Profile` assignment, because other calls on the same object probably still read it. The comment needs to follow the new parameter name. The `Jalterel.Core.Pricelist.Data` import appears unused in this file, so I can drop it.

The contents-online filtering in the callback stays as it is. A test should check that an unfiltered request returns templates for the current profile. It should also check that contents-online mode still drops invoice and contents-audit templates, except the one named "ACTIVITY_REPORT".